Offers sent to the client carry no start or end time, so the client falls back on its own bounds and cannot show the real offer window. Rewards inside an offer also lack a name matching the offer's listing. Both should come from the server.

The offer model in this profiles namespace currently holds Type, recharge_day_only and a list of GiftModel rewards, but nothing about when the offer runs. The reward model has a coupon_type mapped to Type and nothing naming the reward. So the client has to invent its own timing and labels. I'll add StartTime and EndTime as long values in server seconds to the offer, and a DisplayName string to the reward. I'm using 0 to mean "leave the client's own bounds" rather than a nullable type. A long defaults to 0, so offers nobody fills in keep today's behaviour without extra serializer settings.

The code that builds these offers still needs a look to fill in the new fields from the offer data. I also need to check that JSON naming matches what the client expects. Type carries an explicit JsonProperty, while the new properties would serialize under their C# names unless a global naming policy applies. A test should check that an unset offer serializes StartTime and EndTime as 0, that set values round-trip unchanged, and that DisplayName appears on each reward.